In the generated model-creation helpers, the implicit conversion operators call their local variable `modHelperData`, even though it holds an ordinary game model such as DestroyIfTargetLostModel. The name misleads readers. The local should have a plain, accurate name in every generated helper, with no change in behaviour.

Right now the conversion from Args to DestroyIfTargetLostModel builds the model from args.name into a local called `modHelperData`. If args.collisionPass is nonzero, it writes that value over the constructor's collisionPass. Then it passes the object to args.OnCreate and returns it. The sibling helpers use the same name, whether they are Destroy-on-something models, DeployModel, DesperadoMarkModel or action models, so this is a pattern across the whole family and not a one-off. Since it probably comes from a shared template, the template probably needs a look too.

I'm renaming the local to `model` everywhere. I'm not reworking the conditional write of collisionPass, so 0 still keeps the constructor's value and OnCreate still sees a nonzero override already applied. A test should pin that ordering and the zero case, and confirm that the returned object is the same instance OnCreate received.